Sending a push notification to another player through SendRemoteNotificationToUser on Android loses the extra parameters the caller passes and the sender's name. The receiving player's push data should carry every given parameter plus the sender's name, so the recipient knows who sent it and the game can act on the payload.

Today the Android branch of SendRemoteNotificationToUser builds an empty generalData dictionary and hands it straight to the native SendPush call along with the receiver id and message. Neither the caller's parameters nor senderName go into that dictionary, so the push reaches the other player without them. The fix is to copy each parameter into generalData and then set a senderName entry before converting it with AndroidUtils.HashMapFromDictionary. A null parameters argument has to be allowed. I write senderName after the parameters, so a caller-supplied key with that name cannot overwrite the real sender.

The test boots the game and clears the recorded Android calls. It sends a push with one parameter, then checks the single SendPush call's receiver and message. It rebuilds the map from the recorded put calls on the map argument, reading each key and value back through the constructor call that created it. The map should hold exactly "level" and "senderName", with nothing extra.